In BaseScene, the two item lookup methods create throwaway objects at the top, a new MstItem and a new MstItemPossession, only to overwrite them with the matched list element right before returning. The same wasteful pattern shows up in several other scenes and loaders. I want these needless allocations and temporary variables gone so the code reads clearly, with no change in behaviour.

Right now the MstItem lookup declares selectedItem as a fresh MstItem. It then walks the possession list and the selected master item list, and when finalId equals item_id it assigns selectedItemList[j] to selectedItem and returns it. The possession lookup does the same thing with selectedPossessionItem and itemPossessionList[i]. The initial instance is never used. The variable is only written at the match and returned straight away, so each call allocates an object for nothing and the reader is misled into thinking a default value matters. Returning the list element directly is the simplest fix, and it yields the same reference as before.

I still need to check how each method ends when nothing matches. Whatever the code falls through to after the loops, or inside the catch block, must not have depended on these variables. If it did, removing them would change that result. The same cleanup goes through the sibling classes, where temporaries like mstPath, sFriendData and json get inlined. A test should confirm that a matching id returns the identical list element and that the no-match case behaves as it did before.